In the tour quotation screen (menu 07.11), the creator of a quote often cannot edit or delete it. The creator check reads the wrong grid column. Editing a quote also gives it a freshly generated number instead of keeping the one it already has. The creator should be able to edit and delete their own quote. Other users' quotes should stay read-only, and an edited quote should keep its number.

The form decides whether Edit and Delete are allowed by reading column 35 of the grid. It reads it once for row 0 when the screen opens, and again for the active row when a row is selected. It then compares that value with strUserName. CREATED_USER actually sits in column 34, so the comparison runs against some other field. The creator is then treated as a stranger, and btnSua and btnXoa get disabled. I'm changing both reads to column 34 and fixing the comment so it names CREATED_USER. I'm keeping the existing comparison logic. The column ordering comes from the data source, so the index and the query should probably be checked together. Looking the column up by name would be sturdier, but a plain index matches how the rest of the form reads the sheet.

The second problem is in the edit branch of the save path. That branch loads the existing record by ID and then overwrites txtNo.Text with Get_Sequence_Number, which consumes a new "BG" number. It never assigns SERIAL_NO on the object at all. I'm changing it to copy txtNo.Text into objBaogia.SERIAL_NO, so an edit keeps its number and no sequence value is spent. New quotes should still get their number from the add path, which I'm not touching. A test should check three things. A quote's creator gets btnSua enabled. A quote inserted as another user leaves both buttons off. After editing, both txtNo and the stored SERIAL_NO keep the original number.